The Ultrascan command's "program not installed" checks are attached to the wrong operating systems. On OS_SC, a missing Ultrascan install is not caught by the first check, and the second check's early "false" fires on OS_SC instead of on OSJeremy. Each check should apply to the correct OS.

The first check in PrgUltrascanCMD returns true when the current OS is OSJeremy and ProgramsF.GetA_SC<PrgUltrascan>() is not installed. That pairing looks wrong, because the install state being read belongs to the SC instance. So on OS_SC, a missing install slips past this check. The later check has the mirror problem. It returns false for a missing install when the OS is OS_SC, and its comment describes that OS as the one where this check and the earlier OS check disagree. The two OS targets appear to have been swapped between the two spots.

The fix is to exchange the targets. The first check tests OSTarget.OS_SC, and the second tests OSTarget.OSJeremy. The comment above the second check gets updated to name OSJeremy. I keep the true and false return values as they are, because only the OS pairing is in question.

Tests should pin down, for both methods and for each OS, what is returned when Ultrascan is not installed. The rest of the command handling, starting from the OnCmd_MinMax path, should stay unchanged when Ultrascan is installed.